The setup launcher keeps a separate `targetDirectory` variable that is only ever a copy of the launcher's own directory. It adds indirection and makes readers wonder whether the portable directory could differ from where the launcher lives. Remove the redundancy while keeping behaviour unchanged.

Right now the launcher computes `launcherDirectory` from the executing assembly's location and then sets `targetDirectory = launcherDirectory`. In the code I'm touching, nothing reassigns it. Its only use is to fill the `PORTABLE_EXECUTABLE_DIR` environment variable on the `ProcessStartInfo` that starts "Renrelia Compta.exe" from the temp folder. The alias suggests the target could someday differ from the launcher's folder, but it never does. I'll drop it and pass `launcherDirectory` directly. Before I do, I'll check the rest of the method for any other read or write of `targetDirectory`, because the build will catch a leftover read but I want to be sure I'm not removing an intended override.

The value the child process receives stays exactly the same. So the portable executable still resolves its directory to the folder that holds the launcher. The working directory and the wait-and-retry loop after `WaitForExit` are not affected. A test, if any, should confirm that `PORTABLE_EXECUTABLE_DIR` equals the launcher assembly's directory.